Several enum members that callers rely on behave as separate values when they should mean the same thing as an existing member. TITLE_TYPE_MOVIE and TITLE_TYPE_PHOTO do not match the core's Movie and SlideShow titles. Many track operate mode spellings, such as Insert, Ripple, CloseGap, Normal, ReplaceAt, Magnetic and UsingGap, fall outside Standard, Shift, Overwrite or the other mode they describe. Resolution_1080p_9_16 differs from FullHd_PortraitVideo. As a result, anything that maps these to the core or keys tables on them treats synonyms as unknown kinds. Each alias should carry the same value as the member it names.

Today the members that callers use were appended with fresh numbers that avoid collisions. In the title type enum, TITLE_TYPE_MOVIE is 4 and TITLE_TYPE_PHOTO is 5, even though the core's movie and photo titles are the Movie and SlideShow members declared above them. Only TITLE_TYPE_AUDIO = 3 is really a kind of its own. In the track operate mode enum, the three real modes are Standard, Shift and Overwrite. OVERWRITE, OverWrite, OverwriteMode and SHIFT already alias them, but a long tail of other spellings got values from 8 to 39. The same happens for Resolution_1080p_9_16 = 33, which is just portrait HD, the size the format converter calls 1080p 9:16.

The cause is that "does not collide" was the wrong rule. A member with its own number is a different value to every switch, comparison and dictionary. So Insert is not Shift, and ReplaceAt is not Overwrite. Code that converts to the core, or falls through to a default branch, does the wrong thing for perfectly ordinary inputs.

I want to make the synonyms true aliases by assigning them the member they mean, rather than adding translation functions. The enums already use that pattern for the Overwrite and Shift spellings and for Custom = CustomDefined. Aliasing at the declaration also means every consumer sees the fix at once. I sort the modes by what they do:
- The plain drop and in-place removal (Default, InsertAt, Normal, None, NormalDel) is Standard.
- Anything that moves later items (ShiftAndInsert, Insert, InsertMode, MoveRight, Ripple, CloseGap, DeleteAndClosGap) is Shift.
- The Alt-key ReplaceAt is Overwrite.
- Replace and the Ctrl-key ShiftAndReplace collapse onto REPLACE, Magnetic onto Magnet, and UsingGap onto UseGapsToFill.

Members like Jump, Overlap, RippleAll and Split stay modes of their own. I update the comments so the grouping is written down next to the values.

Aliasing has consequences I need to check. Any switch that lists both an alias and its target as case labels will stop compiling, because the labels become duplicates. Any dictionary or table initialized with both, such as the frame-rate table for sizes, would throw on a duplicate key. Enum.ToString and name lookups become ambiguous for aliased values, so anything that round-trips through names deserves a look. Any persisted integers written with the old numbers (4 and 5 for titles, 8 to 39 for modes, 33 for the portrait size) would now decode differently. I'm not aware of such storage, but it probably needs verifying. The values that were freed are simply left unused; the remaining explicit numbers stay as they are.

Related enums elsewhere follow the same pattern. OnPageSwitch becomes SetCurAndPrePage. Reader and AmCmExEllemexDeviceCDR become Import, and Recorder and PATH_Hardware_DVD become VR.

The title type test needs adjusting. It currently uses SlideShow as the "other" kind that becomes pure audio, but SlideShow is now the same value as TITLE_TYPE_PHOTO and maps to NORMAL. I switch that row, and the round-trip guard, to SingleVideo. The test should pin down that TITLE_TYPE_MOVIE goes to FREE_EDIT and TITLE_TYPE_PHOTO to NORMAL, that both survive the trip back through TransEditingTitleType, and that a genuinely different kind still falls to PURE_AUDIO. For the mode and resolution aliases, a check of value equality with their targets would guard against regressions.